This part of the code no longer builds against the shared types it uses. The library-type enum is now `TablesType`, not `cDataTable.EDBType`. Program state is compared against `seldaNiaClassAlly.EngineWorkState`. The helpers for looking up a quote, a node's job state and a quote's lock now each take an extra boolean argument. The cost and price-name getters, the state-fixing guard, the table-by-code lookup and the read-only check must compile again against these types. They should keep their current behaviour: values rounded to two decimals, zero or an empty string when there is no quote, and the same lock and read-only results.

Today the getters for outer, output, adjust and owner cost call `GetAppProces("")`. The price-name getter calls `GetAppProces(null)`. Each getter returns 0 or "" when no quote is found, and otherwise rounds the cost half away from zero to two decimals. The state-fixing routine returns early once `gProgramState` reaches `EPros.opensave`. The table lookup casts its int to `cDataTable.EDBType`, and the quota table is fetched with `EDBType.Quota`. The specialty fallback calls `GetNodeJobState(eDept.GUID)`, and the read-only check calls `GetProceLock(OpenProces)`. None of these match the types and signatures the rest of the code now uses. Elsewhere `GetAppProces` is called with two arguments, `ReadCompleteDB` takes `OpenBudgetType`, and program state is compared against `cJKBasicKey.seldaNiaClassAlly.EngineWorkState.Gantt`.

For the new boolean I pass `false` everywhere in this file. The node lock-state code looks up the owning project with `GetAppProces(..., false)` from a read-only path, much like these getters. The fee-total routine passes `true`, probably because it wants something extra, such as creating or refreshing the quote. I don't fully know what the flag does, so I should check the implementation to confirm that `false` never creates or changes a quote from a property getter. I use `false` for `GetNodeJobState` and `GetProceLock` as well, on the same reasoning. That still needs a check against each method body.

Two substitutions need care. First, the early return moves from `EPros.opensave` to `seldaNiaClassAlly.EngineWorkState.Gantt`, with the comparison kept as `>=`. Other code already uses Gantt as the threshold where it previously used "App" or "Program". Still, I should confirm that Gantt sits at the ordinal where saving begins, or the guard will skip too much or too little. The comment mentioning opensave then needs rewording. Second, `EDBType.Quota` becomes `TablesType.Fare`. The int cast into `TablesType` only works if the numeric values line up with what callers pass in as `nType`. I need to look at the `TablesType` definition and every caller of `GetAppiotDBTable`. The price-name getter keeps passing `null` rather than an empty string, because the lookup may treat those two differently.

Tests should cover several points. Each numeric getter returns 0 with no quote. A stored value of 1.005, if held exactly, comes back as 1.01. The price name reads "" when there is no quote. State fixing does nothing at and above the threshold state and still runs below it. The quota table lookup still returns the same table for a given code. The read-only check is true for a locked open quote and false otherwise.